The local variable that holds the PowerShell runspace configuration in the Exchange snap-in setup method is misspelled as "runsapceConfiguration". It is a typo in a method that a maintainer has to read closely, and it makes the variable harder to search for. The variable should be spelled correctly everywhere it is used, with no change in behaviour.

The method creates a RunspaceConfiguration and tries to add the "Microsoft.Exchange.Management.PowerShell.Admin" snap-in. Only if that raises PSArgumentException does it fall back to "Microsoft.Exchange.Management.PowerShell.E2010". It then passes the configuration to RunspaceFactory.CreateRunspace and opens the runspace. The local that carries the configuration through these steps is named runsapceConfiguration, with "p" and "a" swapped. That is only a readability and searchability problem; it does not cause a bug.

The fix is to rename the variable to runspaceConfiguration. It is declared once, used in both AddPSSnapIn calls, and used in the CreateRunspace call, so all four places have to change together or the file will not compile. Because the variable is local, nothing outside the method depends on its name. I'll still search the rest of the file for the same misspelling in comments or other identifiers. No test is needed beyond a clean build, since snap-in order, exception handling and runspace creation stay exactly as they are.